Every engine-backed test class builds its own fake popup prefabs: it creates a prefab object, adds a UIPanel and the popup component, registers it with the PopupManager and sometimes wakes the manager. Each class also clears leftover global game state in its constructor (game logic, progress, online-save flag, the open-popups list, login data). These copies have drifted apart, and a class that forgets one reset inherits state from an earlier test. The test classes should build popups and child widgets the same way, and every test should start from clean global state without each class listing what to reset.

Today the level tests carry two private helpers. NewPopup<T> makes a prefab through EngineHost.NewPrefab named after the type, adds a UIPanel and the popup component, and appends it to manager.popups. NewChild<T> makes a named child object under a parent and adds the component. The constructor also nulls The.gameLogicAbstract and The.progress, clears IngamePopupGeneral.popups and resets OnlineSaves.initialized. The ads, friends and economy tests repeat the same pattern in their own forms, either as a Popup<T> helper or inline NewPrefab, AddComponent<UIPanel> and manager.popups.Add calls, sometimes followed by manager.ManualAwake. They also reset slightly different subsets of the statics, with Auth.loginData, The.paymentService or Friends.currentGifts in some and not in others.

The root issue is that both jobs belong to the shared EngineTest base rather than to each test class. The other test classes already call a Child<T>(parent, name) that matches NewChild here, so the level tests can drop their copy and use it. For popups, I want a base helper Prefab<T>(manager), plus an overload taking a Type for places like AddConfirmPrefab that only know the type at runtime. It does what NewPopup does now and probably also wakes the manager, since the callers in the other test classes stop calling ManualAwake themselves. The resets of global state move into the base setup, so each test class stops clearing The.progress, the popups list and the rest. I will check that the base reset covers every field the constructors cleared before, including Auth.loginData, The.paymentService and Friends.currentGifts, before I remove the lines from the friends and ads tests.

I could instead keep NewPopup in this class and only rename it, or make it static and share it through a helper class. But the popup helper needs the manager, the other classes each hold their manager differently (as a field, a local, or the GUI root's component), and the base class is already where Child lives. Passing the manager in as an argument covers all of these cases.

There are edge cases. The level setup still calls manager.ManualAwake() once after registering all six popups, and the BuyScreenNew test still calls it after its single Prefab. If Prefab already wakes the manager, that is a second wake, so I need to check that ManualAwake tolerates repeated calls and does not register popups twice. Registration order into manager.popups should stay the same, because it follows the call order. The child widgets of each popup (buttons, labels, the stars widget) are attached after Prefab returns. That matches what happens today, since NewPopup also returned before the children existed. If waking the manager copies anything from the prefab, I need to confirm that adding children afterwards still works. The comix, bubble and booster code only used NewChild, so it switches to Child with no change in behaviour.

Beyond the files here, the EngineTest base gains the popup helper and the global-state reset, and other engine test classes that build popups or clear statics should move onto the same path so nothing keeps a private copy.

For tests, the existing level, economy, friends and ads suites are the check. They should pass unchanged when run in any order and together, which shows the base reset really isolates them. It is also worth one test that two Prefab calls on the same manager make both popups showable, which pins down the wake behaviour.